Changes made in the Options window don't take effect. A user picks a temp folder and a per-drive file system and presses Apply. Afterwards a disc copy still writes its image somewhere else, and ClassicQuaneMex's file-name length limit ignores the file system chosen for the target drive. Settings the user explicitly saved should drive the copy's image location and the naming limit. Right now the dialog looks like it works, but nothing downstream uses its values.

OptionsWindow's Apply goes through DlgConfig, which saves the temp path and each drive's record settings to the registry. The readers look under their own REG_DDT_PATH: the copy manager reads the temp folder through Global.Controls Utils, and DataSourceFactory's Util reads the temp path and DriverRecordSettings. Both readers use Software\Valletra\QuaneMex. The writer probably uses Software\Valletra\Valletra Burn, which would explain why the readers never see what the dialog saved.

I could change DlgConfig to write under the QuaneMex key. I'd rather point both readers at Valletra Burn, because settings users have already saved presumably live under that key. The two reader constants are duplicated, so both have to change together or one consumer stays out of step. Separately, ClassicQuaneMex binds DriverComboBox.DisplayMemberPath to DisplayDriverName. The drive item's property is probably spelled DisplayDirverName, so that binding needs a look while I'm in there.

The test has to go end to end through the real writer. It sets tempPath on a DlgConfig, saves record settings for drive index 4 (E) with FileSystemIndex 2, and calls Save. It then runs a D-to-E copy job up to the hand-off. It asserts that DiscToGIFilePath sits in the chosen folder and that Util.GetFileNameMaxLength("E:") returns 212, the ISO level 2 limit. DriveEntry's constructor reads OptionsWindow's Max, and that WPF window won't load under Mono. So the test creates the entry uninitialized and sets only the index and file system that SaveRecordSettings reads.